The report and UI code checks a site's or group's coordination setting against the bare number 1 to mean "coordinated at the network cycle time". That magic number hides its meaning and is easy to get wrong. The checks should read as the named coordination mode they test, while every report's wording stays the same.

This file builds the cycle-time option text for the report header. It branches on CoordinatedOption twice: once for the network CCG and once for a site outside any group. In both places it compares against the literal 1, which is the multi-signal (network-coordinated) mode. The existing comments still speak of "coordination option 1", so a reader has to know what 1 means. The same literal turns up in many other places, including the UI controls, the network window validation and the report fragments. Those all need the same treatment, otherwise the meaning stays scattered and inconsistent.

I will compare against (int)enumSignalCoordination.MSignal instead of defining a new local constant, because that enum already names the modes. Its value has to be 1, otherwise the branches change behaviour, so I will confirm that first. Other literals, such as the 2 in the report fragments, stay as they are for now. A test should check that the header text is identical before and after for each coordination option.